Code that reads the session's active character goes through an accessor named `svf()`, which says nothing about what it returns. Every call site has to be read twice to understand it. The call sites should name the current-character lookup plainly, with no change in behavior.

In this file, two handlers do the same thing when the server returns a result. Each takes the session from `GameServerClient.GetInstance().GetSession()`, passes `_user_game` to `kcr`, hands `equip_slots` and `items` to `svf().ParseItems`, and updates `message_db`. `svf()` returns the `PlayerCharacter` whose bag and equip slots receive the parsed items, so it is the session's current character. The name gives no sign of that.

I'm giving the accessor a descriptive name, `GetCurrentCharacter()`, on the session type. I'm renaming it rather than adding a wrapper so that two names for one lookup don't live side by side. Other session accessors get the same treatment in this pass: `kbv`/`kbw` become `GetGold`/`SetGold`, and `kbt` becomes `GetFriendLists`. Every caller across the project has to be updated, including the `raj` reward paths and the null check around rewards. I'll let the compiler find any that remain. Behavior stays the same, so the existing item-parsing and reward tests should pass unchanged. Any reflection or string-based lookups of the old name still need a look.